The toot handle hangs from the top-right of the view and currently overlaps the loader's scene-select button there. That makes the two hard to tell apart and hard to tap. The handle should sit further left, clear of that button, so each can be used on its own.

The toot handle lives on a holder, TootHolder, that is pinned to the camera view's top-right corner through a CameraViewAligner. It uses an offset of -200. The handle rests at the holder's origin and springs back there, hanging down into the view. Its touch area is 100 by 250, with the BoxCollider centre pulled down by 125. At -200 the handle lands on top of the loader's scene-select button, so the two compete for the same touches.

The simplest fix is to push the aligner offset further in from the right edge, to -450. The holder keeps the same anchor and the handle keeps its own local position, so the spring-back and collider geometry move along with it and need no change. I should check on screen that the new spot clears the button at the aspect ratios we support. A test or manual check should confirm that a tap on the handle does not reach the scene-select button, and the reverse. The comment also needs updating to say why the handle sits where it does.